The board data retrieval code no longer builds against the current PCB interop library. The layer enumeration it uses to recognise paste, solder, copper and multilayer layers has renamed its members, and the old names this file uses no longer resolve. The same kind of renaming breaks several neighbouring files. I want everything compiling again with exactly the same behaviour: paste-mask variant detection, the custom-mask multilayer check on pads, and the layer filter used to collect primitives for a mask layer must all pick out the same layers they do today.

This file compares against members of `PCB.TV6_Layer` in four places. The paste-mask variant check converts the layer object to a V6 layer ID and accepts only top or bottom paste. Under custom masks, the pad check sets `flag` when the pad's layer is the multilayer. The iterator setup for a mask layer adds same-side copper through `AddVisibleLayers`: top for top paste or top solder, bottom for bottom paste or bottom solder. It then always includes the multilayer, because through-hole pads and vias live there. `AddVisibleLayers` itself builds `V7_Layer` instances from the top or bottom copper member.

The cause is that the interop's `TV6_Layer` members now carry an `eV6_` prefix, so `eTopPaste`, `eBottomPaste`, `eTopSolder`, `eBottomSolder`, `eMultiLayer`, `eTopLayer` and `eBottomLayer` no longer exist under those names. Nothing in the logic is wrong. The code just refers to names the library stopped exposing.

I'll rename each reference to its prefixed counterpart, for example `eTopPaste` to `eV6_TopPaste` and `eMultiLayer` to `eV6_MultiLayer`. I could instead add local constants or aliases with the old names, or cast raw integer values. But aliases would hide the real library names and drift the next time the interop changes. Casting integers would throw away the type checking that caught this break in the first place. A direct rename keeps every condition readable and tied to the library.

The main risk is a wrong mapping. Top and bottom must not be swapped, and paste and solder must not be confused, especially in the two `if` blocks that choose the side passed to `AddVisibleLayers`. I also need to keep in mind that `V7_Layer` is built from these V6 values. If the renamed members kept the same underlying numbers, the V7 conversion behaves as before. That is probably the case, but it is worth a look in the interop.

The same prefix change touches other files. The via-hidden check, the component copy's layer, the component offset logic, and the assembly label lookup all use the top and bottom copper members. Other interop enums were renamed in the same way and need updating too: the hole type, the counter-hole material, and the 3D exporter's component, hole and format options. `TLayerConstant.eNoLayer` is replaced by `TV6_Layer.eV6_NoLayer`. In one place the assembly view side is now compared against `BoardAssemblyViewSide` rather than `BoardSide`. A file that now pulls in another namespace has to qualify `Point` as `System.Windows.Point` to avoid ambiguity. I'll search the whole project for the remaining unprefixed `TV6_Layer` members so none are missed.

A test should pin down that the paste-mask variant check returns true for top and bottom paste and false for solder and copper. It should check that the primitive filter for a top paste or top solder layer includes top copper plus the multilayer, and the bottom equivalents include bottom copper. It should also confirm that, with custom masks on, a pad on the multilayer sets the flag on a paste layer while a single-layer pad does not.